The steel section result message, SectionResult, does not compile. Every field-number constant in the class, from EffectiveClassFourFieldNumber through ControlDataFieldNumber, carries the DebuggerNonUserCode attribute. The compiler rejects that attribute on a field, so the assembly holding the result schema cannot be built, and no part of the schema can be used or tested. The class should compile again and keep its public surface: the same field-number constants with the same values, and properties and serialization that behave as before. Keeping it buildable matters because the schema round-trip tests and every consumer of the result types depend on it.

Each field in SectionResult follows the same pattern: a public const field number, a private backing field, and a property. Every const declaration, for fields 1 to 18, has two attributes stacked on it: `global::System.Diagnostics.DebuggerNonUserCodeAttribute()` and `global::System.CodeDom.Compiler.GeneratedCode("protoc", null)`. The first one is the cause of the build failure. DebuggerNonUserCodeAttribute is declared for types, constructors, methods and properties, not for fields, so the compiler rejects it on a `const int`. Because the same thing happens 18 times, the whole file, and so the assembly, will not build.

The fix is to delete that one attribute from each const and leave everything else as it is. GeneratedCode may be applied to any target, so it is valid on a const and can stay. The constant names and values stay the same, so nothing that refers to `SectionResult.Interaction2NdFieldNumber` or the others has to change. The properties below each constant already carry their own attributes in the parts of the class I am not changing, and I leave them alone. The debugger still steps over the accessors as non-user code, and I lose nothing, because a constant has no code to step through.

I also considered matching the sibling messages. LateralTorsional, for example, puts a `/// <summary>Field number for the "..." field.</summary>` comment above each constant and no attribute at all. That would be more consistent, but it means rewriting 18 declarations and deciding what to do with GeneratedCode as well. That is a style change, not what stops the build, so I keep this change to the single invalid attribute. Aligning the remarks can be done separately if anyone cares about it.

One case needs care. ControlDataFieldNumber, field 18, is a repeated field. Its constant is followed directly by the static `_repeated_controlData_codec` FieldCodec declaration, not by a plain backing field. Only the attribute line above the const has to go. The codec declaration and anything attached to it stay as they are, because a static readonly field would have the same problem only if it carried the attribute itself, and I am not touching it here. I should still check whether any other field declarations in this file, or in other result messages, carry DebuggerNonUserCode. The same error would stop the build there too.

Other parts of the schema are moving at the same time. LateralTorsional, which SectionResult holds in LateralTorsionalTop and LateralTorsionalBottom, now treats `LateralTorsionalMethod.Unspecified` as the default instead of `Undefined`, and a Foundation result round-trip test is being added. None of that affects this fix, but it all has to compile together, so SectionResult being valid C# is a precondition for any of those tests to run.

As for tests, the first thing to pin down is that the assembly builds. Beyond that, a round-trip test in the style of the existing SchemaTests would be worthwhile. It would build a SectionResult with several sub-messages set, for example Shear1, LateralTorsionalTop with a non-default method, Interaction2Nd, and one ControlData entry, pass it through the existing RoundTrip helper for binary and JSON, and assert that selected values come back. I would also assert one or two field-number constants by value, such as EffectiveClassFourFieldNumber equal to 1 and ControlDataFieldNumber equal to 18, to guard the wire numbering against accidental edits.